The request coroutines for fetching game data, posting game data and fetching the game configuration all name their web request variable `hs_get`. The name is misleading: the post routine does not perform a get, and none of these routines deal with high scores. Anyone reading or extending this networking code has to puzzle over it. Give the variable a neutral, accurate name in each routine, with no change in behaviour.

Each of the three coroutines, the game data fetch, the game data post built from `postForm`, and `GetGameConfiguration`, builds a `WWW` object, yields on it, and then checks `error` or reads `text`. In all three the local is called `hs_get`. That name probably comes from a high-score get, and it fits none of these uses. It reads worst in the posting routine, where the object is built with `postGameDataURL` and a form. The name tells the reader something false about what the request does.

I'll rename the local to `www` in all three places. It matches the type, works for both GET and POST, and is short enough that the error and text checks stay readable. I considered per-routine names such as `configRequest` or `postRequest`. They would carry more meaning, but they would give three different spellings for one pattern, and each routine is short enough that the type-based name is clear. Every reference has to change, including the `error` checks, the `GameDataArgs` built from the error, the `Debug.Log` and `print` messages, and the `text.Trim()` reads. The logged strings and the event calls keep their exact content.

The change is local to each method, so nothing outside these routines needs updating. I'll make sure no reference to `hs_get` is left in any of the three bodies. A compile confirms that. Behaviour stays identical, so no new test is needed. If tests already cover `gameDataReceived` on both success and error, they should still pass unchanged.